When an XOi schedule note is pulled in from the notes page, it should be added to the call's schedule comment. Today the note text does not reach the stored schedule comment, so technicians lose it. The note should be appended to whatever comment is already there.

When a note's FieldName contains "schedule", the handler calls UpdateRecord on SOSchedule. It targets a column named "comments" and passes the string "comments +" followed by the note value. That looks like an attempt at an SQL-side concatenation, but UpdateRecord probably treats the value as a literal. The schedule comment the app uses lives in wocomment, so the note never shows up there. Instead of relying on an expression inside the value, I read the current wocomment with FetchTextFeild, keyed on wono and lineno from AppConstants.CurrentWo. That matches the keys the update already uses. I then write back the old text plus a space plus the note.

The edge cases are an empty or null existing comment. What FetchTextFeild returns there still needs a look, since a leading space may result. The test should enable XOi v2 and seed a job with a "Schedule notes" entry for W5001. It then opens the notes page, taps the XOi button and checks that wocomment equals the prior comment plus " Gate code 4471.". It must restore the settings and the comment afterwards.